The station settings dialog's tests check barcode types, the soft keyboard, line jump and the destination folder. They do not check that the rotation choice, the thicken/thin choice and the chosen index profile are saved into the station's settings. Nothing checks the Edit button of the index list either. It should open the index settings for the profile picked in the list, not the station's own profile, and keep the station's index database type, path and internal-profiles flag. Regressions in any of these would go unnoticed, so tests should pin them down.

The station test already fills in the settings form, presses cmdSave, expects DialogResult.OK, and then asserts on ButtonProps and dfBarCode. Rotation, thickening and the index profile are never touched, so a broken save path for them would pass silently. I want the form to pick rbrotate180, radioThicken and an index profile, then check ButtonProps.Rotation, ButtonProps.Thicken_Thin and ButtonProps.IndexProfileName. The test environment has no profiles, so I add "Invoices" to combIndexProfile myself and select index 0 before saving. Rotation and Thicken_Thin are compared as shorts, 180S and 1S, in one array assertion. If the save code does not already write these fields, it probably needs a look.

The index list is the more delicate case. When frmIndexList's cmdEdit is pressed, the index settings form should work on the profile selected in listIndex, "Invoices". The station's own IndexProfileName is set to "Receipts" so a mix-up is visible. The index database settings should be the station's: "access", a path under the test folder, and internal profiles on. I make the list's contents by hand and enable cmdEdit directly, because populating it would need the database.

The index database is Jet, and it cannot be read in the test run. Opening the editor will probably raise error messages through frmMsgBox or a plain MessageBox. I handle that with a Timer that polls Application.OpenForms. It clicks OK on any frmMsgBox and closes any form whose type name is "MessageBoxForm". When a visible TalnoVel.frmIndexSettings appears, it records TalnoVel.Module1.tempIndexName together with the index fields of TalnoVel.Module1.ButtonProps, then closes the form. Checking Visible keeps me from sampling the state before the form is actually shown. Reading from TalnoVel.Module1 rather than the unqualified ButtonProps matters because that is where the editor reads its state. Whether the two are the same object is unclear to me, so the test has to look where the editor looks.

The assertion joins the four values with "|" into one string: the profile name, the database type, the database path and the flag. A failure then shows at once which value went wrong. If seen stays Nothing, the editor never opened, and that fails too. If cmdEdit currently ignores the selection or resets the database settings, frmIndexList needs a look as part of this work.